In the info panel script, the method that fills the panel for a single unit part takes its argument under the name `unit`, even though the argument is a `UnitPartDataModel` and the doc comment says the method handles parts. A reader easily confuses it with the whole-unit path, which takes a different kind of data and uses different maxima. I want the parameter to say that it is a part, so the code reads correctly at a glance. The method name, the argument order and everything the panel displays should stay exactly as they are.

`SetUnitStatsToInfoPanelPart` takes a `UnitPartDataModel`. It pushes each stat into its circle widget against the per-part maxima held on `unitPartScriptebleObject`: health, attack, armor, speed, vision, range, build cost, weight, attack speed and damage per second. It then sets scrap, uranium and fuel cost as plain values through `SetNewValue`. The doc comment already describes this as the per-part path, and it notes that only parts show resource costs. The parameter is still called `unit`, though. Next to the whole-unit method, that makes every line such as `unit.Health` look like it reads unit data, when it reads part data. The name is simply misleading.

The fix is to rename the parameter to `part` and update each reference in the body. I'm not renaming the method or changing its type or signature. Either of those would ripple out to callers and possibly to any inspector or event wiring that refers to the method, and none of that is needed to fix the readability. The C# parameter name only matters to callers that use named arguments. I should search for calls written as `unit:` against this method. I expect there are none, but if one exists it would stop compiling and must be updated. I'm also leaving other odd names alone, such as `unitPartScriptebleObject`, `MaxDefend` and `MaxattackSpeed`. Renaming fields or properties is a broader change that could affect serialized data, and it belongs in its own task.

Behaviour must not change. Every widget should get the same property from the same object, paired with the same maximum. The main risk is a typo during the rename that swaps a property, so I'll check each pairing carefully. A test that fills a `UnitPartDataModel` with distinct values and confirms that each circle and each cost field shows its matching value would pin this down. If the project has no UI test harness, a manual look at the panel will have to do.